When publishing a site from its preview copy, the step after saving the site configuration loads the preview directory path itself as XML, so it fails. The preview configuration also keeps the current user's validation entry for this host and browser, and file names are found by searching for backslashes, which breaks on other platforms. The preview's configuration file should be loaded from the preview folder, that user's entry should be cleared, and the file saved again.

Right now `siteDoc.Load(previewSitePath)` points at a folder. The code right after it makes a `DirectoryInfo` from that same path and lists its files. The file name `defaultTarget` is cut out of `siteConfig` with `LastIndexOf("\\")`, which only works with Windows separators. I'll get the name with `Path.GetFileName`, join it to `previewSitePath` with `Path.Combine`, and load that file. Then I'll remove every `User/Valid` node whose `IP` matches `hostName` and whose `Browser` matches `broswerName`, and save the file back before the existing file loop runs.

`hostName` and the browser string go into the XPath, so they have to become proper literals. A browser string could hold a quote, which would break a plain `'...'` wrapper, so I'll build them with an XPath literal helper that can switch to `concat()`. The helper still needs a look to confirm it exists. A test should check that after the call the preview config has no matching `Valid` node, that other users' entries are still there, and that `/` paths work. I'm also replacing the other backslash searches in this project with `Path.DirectorySeparatorChar`.